When I edit an existing split feature and accept without re-picking the split plane, the feature loses its stored plane. The accept should keep the plane the feature already has, and change it only when the user actually picks a new work plane.

On accept, the code copies the current selections into the definition. It sets BodyIDs and TargetBody.Body from m_BodySelectionStep, and it sets SplitPlane.Feature from the first entry of m_PlaneSelectionStep.SelectedFeatures, cast with "as" to WorkPlaneFeature. When an existing feature is being edited and the plane step has no pick, FirstOrDefault returns null. So the stored plane gets overwritten with null, and the following check probably vetoes the accept for having no plane. A pick that is not a WorkPlaneFeature also yields null through the "as" cast. I want to assign only when the cast result is non-null, so the stored plane stays unless there is a real new pick.

For a brand-new feature, SplitPlane.Feature probably starts out null, so the veto for no plane should still fire there. That needs a quick look. The body handling stays as it is. A test should edit a feature with a stored plane, accept with an empty plane step, and check the plane is kept. A second test should pick a new plane and check it replaces the old one.